When a DeviceIdentity is serialized to XML, the VendorLogo element is written after DeviceName and DeviceFamily. The element order probably does not match the IODD schema's sequence, so output with a logo may fail schema validation. The element order should match the schema.

Right now the serializer appends VendorText and VendorUrl to deviceIdNode, then DeviceName, then DeviceFamily. Only after that does it add the optional VendorLogo element, and only when VendorLogo is non-empty. The IODD DeviceIdentity type is probably an ordered sequence with VendorLogo directly after VendorUrl and before DeviceName. If so, any document with a logo has the logo in the wrong place, and a validating reader would reject it. Documents without a logo are unaffected, because the element is simply not written.

The fix is to move the two DeviceName and DeviceFamily appends so they come after the conditional logo block. I'll leave the empty-string rule for skipping the logo as it is. I'll keep the order of everything else, since only the logo's position looks wrong. The parsing side still needs a look: if the reader depends on element order, it should accept the schema order. A test should serialize a DeviceIdentity with a logo and check that the child sequence is VendorText, VendorUrl, VendorLogo, DeviceName, DeviceFamily. A second test should confirm that no VendorLogo element appears when the logo name is empty.